Several shared names in Wrench_Shared cannot be used the way callers use them. ResultNotOk is an empty enum, so there is no "not OK" value to return or compare against. The FIELD_LIST and UPDATE_FIELD_LIST names under RISK_ACTION_SQLS, and the risk FIELD_LIST, are integer enums, but callers probably treat them as text keys for SQL field lists. The failure and success markers should work as ReturnCode results, and the field-list names should give their own names as strings, so that calling code compiles and behaves consistently.

Right now ResultNotOk is declared as an enum with no members. Any caller that means "this step failed" has nothing to write except a cast or a default, and that cannot be compared cleanly with a ReturnCode. What callers want is a single value, the failure result. So I am making ResultNotOk a constant of type ReturnCode equal to ReturnCode.Failure. Then ResultNotOk is just another spelling of that one code. In the same spirit, DBM_FAILURE and DBM_SUCCESS elsewhere stop being the strings "DBM_FAILURE" and "DBM_SUCCESS" and become ReturnCode.Failure and ReturnCode.Success. Code that compares a returned status with any of these names then compares like with like.

The field-list names are the second problem. RISK_ACTION_SQLS.FIELD_LIST, its UPDATE_FIELD_LIST (ACTION_TAKEN through RISK_ACTION_STATUS), and the risk FIELD_LIST with RISK_SELECTION_FIELDS are enums numbered from 1. Their use looks like keys into SQL text or column maps, where the name itself matters and the number does not. I could keep the enums and make callers call ToString, but that spreads the conversion everywhere. Static classes with string constants whose values equal their own names give callers the text directly. The access path stays the same: RISK_ACTION_SQLS.FIELD_LIST.RISK_ACTION_SELECTION_FIELDS still resolves.

One edge case follows from that. Anything that used these as ints will break: switch statements, casts, or storing the 1–6 values. Those uses need a look across the project, and other files probably need matching edits. A test should pin down three things. ResultNotOk equals ReturnCode.Failure. DBM_FAILURE and DBM_SUCCESS map to Failure and Success. Each field-list constant's string equals its identifier, for example UPDATE_FIELD_LIST.CLOSED_ON is "CLOSED_ON".